When a report filter is updated so that its lookup changes, or its type is no longer Lookup or MultiLookup, the old lookup should be deleted. Today that cleanup does not reliably happen, which probably leaves orphaned lookups behind. The filter's state from before the update should decide the cleanup.

The cleanup block loads the filter again by `reportFilter.ID` through `GetList<ReportFilter>` and compares that record's `Lookup` with the incoming `reportFilter.Lookup`. Earlier in the method there is already a `storedFilter` holding the filter as it was before the update. I suspect the reload runs after the new values have been saved. If so, `existingReportFilter.Lookup` already equals the new lookup, the comparison never sees a change, and the old `ReportLookup` is never deleted. That ordering still needs a check. Either way, the reload is also a second database call the method doesn't need.

My fix is to use `storedFilter` for the `Lookup > 0` check, for the comparison, and for the ID passed to `LoadById<ReportLookup>(...).Delete()`. I am keeping the empty catch. If `storedFilter` is null, the block fails quietly, just as it did when `FirstOrDefault` returned null. A test should change a filter's lookup ID and confirm the old lookup is deleted. It should do the same for a type change away from Lookup/MultiLookup. It should also confirm that a filter keeping the same lookup and a lookup type leaves that lookup in place.